The resource tests check that a second launch, with the download choice already saved, still reaches the lobby and reads the parameter tables. They never check that the game reads the word table from its local cache once a copy is there. A regression that re-fetched or ignored the cached Japanese word table would go unnoticed. The test should plant a cached word table with different text and confirm the download screen shows that text. Building encrypted asset files in these tests should also be simple enough to do more than once without copying reflection boilerplate.

Today the restart test launches the game with the saved choice through ToDownload(false). It waits for SceneLobby, checks that download_files.bin is the only /img/ request, and reads "ブロンズソード" from the tables again. Nothing in it shows where the UI word table comes from on that second run. The only place that builds an encrypted asset is the bad-list test. There it reaches the Player's AssetBundleWriter.AesAsset through reflection inline, wrapping a single ("download_files.json", bytes) tuple in an array.

I want a second caller of that writer, so I'm lifting it into a small static helper next to Tables and Call. It takes the game, the asset path, and one (name, bytes) asset, and returns the bundle bytes. The bad-list test then shrinks to one WriteAllBytes with the helper, and its behaviour stays the same. The helper holds a single asset on purpose, because both callers need only one. Widening it to a params array would be easy, but for now it only adds noise.

For the new check, before the restart I write a bundle to cache/json/Japanese.json under the data directory. The bundle's inner asset is Japanese.json, and its JSON holds only download_file_check set to "cached words". Its asset path is json/Japanese.json, which probably has to match what the loader expects inside the bundle. After ToDownload(false) I wait for the screen dump to contain StatusLabel: label "cached words" before waiting on the lobby. If the game fetched the words afresh or fell back to built-in text, that label would not appear. The first wait uses Until's default timeout, because the label should show early in the download scene.

There is one edge case. The cached file holds only one key, so other words the UI needs might be missing. The test still expects the lobby and the parameter name afterwards, so a sparse word table must not break the download flow. I also need to check that the cache/json directory already exists after the first run. Otherwise WriteAllBytes throws, and the setup would have to create the directory.